Building a tower whose prefab has no TowerCost component fails, because the build code always assumes a cost is there. Such towers should be free to build: they should be placed normally, take no resources, and have no price that rises.

Right now, after towerFactory.CreateTowerOfType places the tower, the build code uses towerCost with no check. It sets prototypeCost on the new tower's TowerCost, takes the cost from the resource's Quantity, and multiplies cost by costIncreasePerTower. When the prototype has no TowerCost, towerCost is probably null, so the first access throws. RecalculatePaths never runs and the cell is left half built. The code above this part, which may check whether the player can afford the tower, also uses towerCost and still needs a look to make sure it allows a null cost.

I'll put all three cost steps inside a single null check and leave the path recalculation outside it, so a free tower still changes the route. I could instead require every tower prefab to carry a zero-cost TowerCost, but that puts work on every prefab just to get the same result. The test should build a prefab that has only Tower, then assert that the cell now holds a tower and that the gold quantity has not changed.